The aiming timer's penalty for turning the submarine and for aim error is taken in full every frame, but the timer grows per second. This makes the lock drain depend on frame rate. Turning and aim-error penalties should cost per second, the same way growth does.

At present, the penalty weight adds up three terms. The first is `_movement.AngularSpeed * SpeedToTimerPenalty`. The second is `GetNormalizedAimingAngle() * AimErrorPenalty`. The third is `cameraControl.CameraAimingDeltaAngle * AimToTimerPenalty`. The absolute value of that sum is subtracted from `_aimingTimer`. The comment admits that, unlike the growth, none of this is scaled by `Time.deltaTime`. Angular speed and normalized aim error are rates or states that persist over time, not amounts that pile up per frame. So at a higher frame rate they drain the timer faster in real time. I'll multiply those two terms by `Time.deltaTime`.

The camera term is different. `CameraAimingDeltaAngle` is probably already the angle the camera turned during this frame. Scaling it again would double-count time, so it stays as it is: a cost per degree turned. I'll rewrite the comment to say this. The `Mathf.Abs` on the total stays. The tests need updating: the expected timer should become `Clamp01(1 + growth - cost * Time.deltaTime)` for a turn-only frame. That pins down that the turning cost now scales with deltaTime.